Every print-options dialog that fills a checked list with lessons, electives, classes or teachers repeats the same loop. Each one builds a names list and a checks list, then hands both over. Each new dialog copies this boilerplate again. I want each list described in one call from the item count, a name per item and a checked state per item.

Right now AddList in PrnFrmSel takes two parallel lists, names and checks. It walks them from index 0 to names.Count - 1 and adds each name with its check. The callers in PrnFrm6, PrnFrm3 and PrnFrm12 each run their own 1-to-count loop over a global table, trim the name and compare a flag with 1, purely to fill those two lists. The loop and the Trim sit in every caller. The index shift from the 1-based tables to the 0-based lists is one more place to slip.

I'll change AddList to take a count and two lambdas, name and isChecked. It loops i from 1 to count and trims inside itself, so each caller becomes a single line and the 1-based convention lives in one place. The alternative is a shared helper that builds the lists, but that still leaves two parallel collections that can get out of step. When count is 0 the loop adds nothing, as it does today for empty lists. The callers' ReDim Preserve stays ahead of AddList, so the lambdas index arrays already sized. A test should open each dialog with a few items and confirm the trimmed names appear in order with the right checks.